In the cost centre (CentroCusto) list view, every search creates a new data source for the grid. Old sources are never released while the view stays open, and each search adds another handler that runs when the view unloads. Repeated searches should not pile up sources and handlers. Only the current one should stay alive.

Today, inside the search routine, every run of updateLinq builds a fresh InfiniteSource and assigns it to gridControl.ItemsSource. It also attaches a new lambda to this.Unloaded that disposes that particular source. The constructor calls updateLinq once, and every later search calls it again. So each search leaves the previous source undisposed until unload, and it grows the Unloaded invocation list by one closure. That closure also keeps the old source reachable. This is probably a leak, and sources that are no longer bound may still do work.

My fix is to keep the active source in a field. The Unloaded handler gets subscribed once, in the constructor, and it disposes whatever source the field holds at that moment. After the grid is bound to the new source, the routine disposes the old one and stores the new one in its place. I dispose only after the swap, so the grid never points at a disposed source. The null-conditional calls cover the first search and the case where the view unloads before any source exists. The field is an instance field, unlike the static strNome. A test should confirm that a second search disposes the first source and that unloading disposes only the current one.